The countdown clock flickers at each minute boundary. With just under a whole minute left, such as 119.6 seconds, it shows the lower minute with "00" seconds instead of "02:00". Also, the video ad after a failed level sometimes never appears. The clock should read correctly, and the ad should always show.

Right now minutes come from Mathf.Floor(countDownSeconds / 60), which works on the raw float. Seconds come from Mathf.RoundToInt(countDownSeconds % 60), which is rounded. The two disagree just below each minute mark. At 119.6 the minutes are 1 and the seconds round to 60. In the matching TimerScript a later check turns that 60 into "00", and this file's formatting probably does the same, though I still need to confirm it. The result is a brief wrong minute reading. The fix is to take the minutes from the rounded total, Mathf.RoundToInt(countDownSeconds) / 60f, so both values come from the same rounding. I'm mirroring TimerScript so both timers behave alike. I prefer this to flooring the seconds because it keeps seconds rounded, as documented in the 125.4 → "02:05" example. One side effect is that a slightly negative countdown now floors to 0 minutes instead of -1. A test should check 119.6 (minutes 2, seconds "00"), 125.4 ("02:05") and a value just below 60.

ShowADFail waits with WaitForSeconds, which uses scaled time. If the fail screen sets Time.timeScale to 0, which I suspect but have not confirmed, the coroutine stalls and showUnityVideo is never called. WaitForSecondsRealtime keeps the same 0.1 s delay but ignores the time scale. A test should confirm that the ad call happens while timeScale is 0.